The CRC-32 helper in the ALNOMEX namespace contains redundant UInt32 casts and a needless temporary variable. This makes the table-building and checksum code harder to read than it should be. Tidy it up so the code is cleaner, while every checksum result stays exactly the same.

The table builder shifts temp right and XORs it with polynomial whenever the low bit is set. The byte loop XORs crc shifted right by 8 with table[val]. Both results are wrapped in a (UInt32) cast. Judging by the direct assignment back to crc, temp and polynomial are probably UInt32 already, so the shift and XOR should stay unsigned and the cast does nothing. I'll confirm the declared types of polynomial and the table elements before I drop the casts. Dropping a cast is only safe if no operand is signed or long.

The string overload stores the ComputeChecksum result in a local only to return it, so I can return the call directly. The comment about UTF-16 little-endian input still holds, and the Encoding.Unicode call stays as it is. None of this should change behaviour. A test should pin known CRC values for a byte array, a sub-range using startIndex, and a string, and those values must match before and after the cleanup.